Cloning a FilterItemCollection loses each filter's column alias. After a clone, looking a filter up by its alias, such as "Area", finds nothing. The clone should keep every filter's alias along with its column, path and filter operation, so alias-based lookups still work on copies.

Clone walks the collection and builds each new FilterItem from qItem.Column, qItem.Path and qItem.FilterOperation only. The doc comment says the same, and other state is deliberately not copied. ColumnAlias is not part of that list, so every cloned item comes back without the alias. Anything that later calls GetByColumnAlias on the copy gets null. The alias is really part of a filter's identity rather than transient state, so it belongs with the fields that are copied.

FilterItem already takes an alias as its second constructor argument: the test builds one with a DBColumn, "Area" and a null path. So the simplest fix is to pass qItem.ColumnAlias through in that position and update the summary to name alias as copied. I'm not switching to a full member-wise copy, because the comment makes clear the narrow copy is intentional. A null alias should pass straight through. The test should pin that a cloned collection still finds the filter by its alias.